Enum-backed inputs such as CoveringType are filled with their enum names through several inconsistently named helpers: SetPersistentValues, setItems, set, FromEnum and FromTypeDescriptions. The covering component should use the same single, clearly named way of offering enum names as every other component.

Right now the covering component builds a ParamIfcCoveringType and calls SetPersistentValues with Enum.GetNames(typeof(CoveringTypeEnum)) before adding it as the optional CoveringType input. The same job is done elsewhere under other names. The column type uses SetPersistentValues, and the cardinal point param uses setItems. The composition params use set. Plain Param_Integer inputs use FromEnum or FromTypeDescriptions. The name SetPersistentValues is also misleading. Those calls offer the named choices, while PersistentData.Append is what actually sets a default.

I'm moving every call site to one AddNamedValues name taking the string array. This covering call is the only one in this file. The helper's definition probably needs a look so it covers both the custom params and Param_Integer, and no caller of the old names should remain. I leave the covering input without a default. A test should check that the item list matches the CoveringTypeEnum names in order, since stored integers map to that order.